The reel-scroll component that drives the three Super Dragon reels exposes its per-reel state through a nested enum whose name is just the letter `a`. Every handler of its status event, and every check inside the component, ends up reading like `a.StartSlowdown`, which says nothing about what the value means. The same unclear name appears on the sibling scroll components for other games. The state type should carry a descriptive name so that the reel state machine and the sound and settlement handlers that react to it are readable. Behaviour must stay exactly the same.

Today `SuperDragonScrollReal` keeps a three-element array `_status` of the nested enum `a`, with values Default (explicitly 0), StartAccelerate, FullSpeed, StartSlowdown and ScrollEnd. `StartScroll`-style setup moves every reel to StartAccelerate, the update loop advances each reel from StartAccelerate to FullSpeed to StartSlowdown to ScrollEnd when its `_nextTime` is reached, and `DoStop` forces an early StartSlowdown. Every transition goes through `SetStatus`, which raises `onStatusChange` as `Action<int, a>`. The logic is fine; the problem is only that `a` tells a reader nothing, and it leaks into every subscriber's signature.

I'm renaming the enum to `ReelStatus`, since it describes the state of one reel and sits next to a `WhirlStatus` used by the handlers. I considered leaving `a` and adding a `using` alias in callers, or adding a second enum and mapping between them, but both keep the bad name alive and add indirection for no gain. The type is `internal`, so a straight rename only touches this assembly, and I rename it everywhere it is used.

The one thing a rename must not disturb is the member order and values. `DoStop` relies on ordering: it only acts when the reel is not Default and its status is `< StartSlowdown`, meaning StartAccelerate or FullSpeed. The update loop also skips Default and ScrollEnd and calls `ShowReel(i, null)` for anything that is not StartSlowdown. So I keep the members in the same order with Default still explicitly 0, and change only the type name. `_status` is a private readonly field, not a `SerializeField`, so no Unity-serialized data depends on the name; the serialized floats like `m_ReelDelayTime` and `m_SlowdownTime` are untouched.

Because the event's delegate type changes, every subscriber has to change with it. The Game20 and Game19 controllers have `OnScrollStatusChange` (and `OnScrollStatusChange2` in Game19) typed on `UIGame20ScrollReal.a` and `UIGame19ScrollReal.a`; those sibling scroll classes get the same rename and their handlers and `case` labels move to `ReelStatus`. I still need to search for any handler subscribed to `SuperDragonScrollReal.onStatusChange` itself and for any other reference to `.a` on these classes, including reflection or string-based lookups, which the compiler would not catch.

For testing, a successful build is most of the proof, since any missed reference fails to compile. Beyond that, a test should pin down the state sequence: after starting, each reel reports StartAccelerate, then FullSpeed, then StartSlowdown, then ScrollEnd through `onStatusChange` with the right index; `DoStop` on a reel in Default or already at StartSlowdown or ScrollEnd does nothing, while on an accelerating or full-speed reel it raises StartSlowdown; and an out-of-range index is ignored. Those checks confirm the ordering comparison still behaves as before.